In the vine-colour dialog, when I drag the light green, yellow or dead slider far enough that the percentages would add up to more than 100, the moved slider correctly snaps back to its last accepted value, but the green slider and its "(n%)" label drop to 0. Green should show the remainder that was in place before the rejected move. The wrong 0 makes the dialog look as if the green share was wiped out. This happens in the standard, SelreNor and Cucurbits slider groups, and it should be fixed in all three.

Each of the nine progress-changed handlers (light green, yellow and dead, in the default, SelreNor and Cucurbits groups) has the same rejection branch. When totalPercent is over 100, the handler sets the moved slider back to the matching stored FieldReport value (VinePercentLightGreen, VinePercentLightYellow or VinePercentDead). It then sets the group's green slider to 0, writes the green label from that slider's Progress, and returns.

The comment above the first branch describes the intended flow. Resetting the moved slider raises the event again. On that second pass the total is at most 100, so the normal branch runs and recalculates green from the stored values. The trouble is the order of events. That nested pass probably runs synchronously inside the Progress setter, so it finishes before the outer handler reaches its next line. The outer handler then forces green to 0, overwriting the value the nested pass just computed. So the final state is the restored slider next to a green of 0, which is the symptom users see.

The fix is to set green from FieldReport.VinePercentGreen in every rejection branch, using the same Convert.ToInt32 and GetValueOrDefault(0) pattern already used for the slider being restored. One alternative is to delete the green assignment and rely on the nested pass. That depends on the setter re-raising the event, which happens only when the value actually changes. An explicit stored value does not depend on that, and it keeps the label line, which reads sbGreen.Progress, correct either way. Another alternative is to compute 100 minus the other three stored values. Reading the stored green is simpler and matches what the normal branch is supposed to have saved. I still need to check that the normal branch really writes VinePercentGreen, and that it keeps it equal to the remainder. If it does not, this change would restore a stale value. I will also update the comment so it no longer says green shows 0.

On edge cases: a null stored green becomes 0 through GetValueOrDefault. Convert.ToInt32 rounds rather than truncates, which matches how the other restored sliders are handled. All three groups read the same FieldReport properties, so the restored green comes from shared fields whichever group is active. That is already how the other sliders are restored, and I am not changing it. Setting sbGreen.Progress may itself raise green's own handler, if one exists. I should check that this cannot cause another rejection or a write-back loop, but since the value comes from a state that was accepted, it should stay within 100.

No other files need to change. All nine branches in this file need the same edit, so the three groups keep behaving the same way.

A test should drag each non-green slider in each group past the point where the total exceeds 100. It should then assert three things: the moved slider equals its stored value, the green slider equals the stored VinePercentGreen and not 0, and the green label reads that same number in parentheses. A second case should start with a null stored green and check that green shows 0 without an error. A third should confirm that a normal move under 100 still recalculates green as before.